A magnetic coin that has already been collected, returned to the pool and handed out again does not behave like a fresh one. It should again be pulled toward the player before it adds to the score, and it should still count once.

The existing world test covers only the first trip of a magnetic coin. Player and coin start apart, the coin is pulled until it sits within 0.1 of the player, and after one more frame totalCoinsCollected is 1. Pooled coins are reused, though. I suspect the state the coin builds up while being pulled and collected is probably not reset when GameElementsPoolManager hands it out again. A reused coin might then be counted at once without any pull, or never counted. The fix belongs where a pooled coin is reset or activated, in the coin's collection code. I still need to check which fields, scale among them, carry over.

The test should pool the same coin, loop FromPool("Coin_Magnetic", ...) until that exact instance comes back, and place it 2 units ahead of the player. It then waits until either the coin's localScale.x drops below 1 or the score reaches 2. At that point the score must still be 1, which shows the coin is pulled before it counts. After that the score must reach exactly 2, with one extra frame to catch any double count.